Installing a Linux version on a first-generation Xserver host goes wrong. Every AXS host is treated as a Torbetor machine manager, but that generation has no shell command object. Such hosts should get a clear "SnmpObjectNotAvailable" status instead of failing.

On the install path, after the bad-host-type branch, the method casts m_Host.HostBase_O straight to CTorbetorMachineMgr and calls XServer_O.InstallLinuxVersion. Unlike the other operations, it never checks HostBaseType. A first-generation Xserver host is probably not a CTorbetorMachineMgr, so the "as" cast gives null and the call throws. If the cast did succeed, the shell command object that generation lacks still wouldn't be there. I want the same guard the other operations probably use: when HostBaseType_e is Xserver, set _PinguCmdStatus_S to "SnmpObjectNotAvailable" and return HostErrorStatus.SnmpObjectNotAvailable. Catching the exception would hide the cause, and the explicit status tells callers something useful.

The out parameter must still be set on every path, so the new branch sets it before returning, and the comment needs updating to match. A test should cover three cases. An Xserver host returns SnmpObjectNotAvailable with that status string and never reaches InstallLinuxVersion. A non-AXS host still gets BadHostType. A Torbetor host still forwards the call.